Reading Interleaved 2 of 5 or Codabar barcodes can fail or return wrong results when another thread constructs a decoder of the same kind at the same time. Concurrent reads and decoder construction should not interfere, so the reader can be used from several threads.

Right now `LinearCodeDecoder` keeps `patternTable` as a static Hashtable, and every constructor sets it to null and then assigns a fresh table that it fills from `patterns`. The old comment says this is harmless because the contents never change. That holds for the contents, but not for the timing. While one thread is decoding through the static field, another thread's constructor can null it or swap in a table that is only half filled, so lookups fail. `CodabarRowDecoder` does the same with `CODEBAR_LOOKUP`, and another decoder's `patternTable` is also static.

I'm making each table an instance field. It's a small cost per decoder and removes the shared state entirely. The alternative the code suggests is to build the static table once in a static constructor. That would also work, but it keeps mutable static Hashtables around and still depends on every constructor leaving the field alone. I'm also dropping the comments that claimed the table is static. A test should read a known ITF value and a known Codabar value repeatedly while a second thread keeps constructing the matching decoder, and assert the exact result every time.